The results screen no longer builds against the navigation service's current method signatures. Opening a result and the sign-in prompt must compile again and keep behaving exactly as before: open the "result" route with the chosen result's id, and show the "signin" modal with a return route back to "results".

In ResultsViewModel, OpenAsync calls _nav.GoToAsync("result", ...) and SignInAsync calls _nav.ShowModalAsync("signin", ...), each with a target-typed new() collection initializer for the parameters. That only compiles if the compiler can infer one concrete type from the parameter. The navigation parameter type is probably now an interface or overloaded, so new() has nothing it can construct. Other view models also had call sites updated when shared APIs changed, such as the renamed failureMessage and refresh arguments in ExamsViewModel.

The smallest fix is to spell out new Dictionary<string, object> at each call site. I'd rather not cast the argument or add overloads to the navigation service just to rescue this syntax, and the explicit type keeps the same keys and values. item.Id gets boxed into object, as it did before. CompetitionsViewModel needs the same fix for its competition, ranking and sign-in calls. A test should confirm that OpenCommand navigates to "result" with resultId set to the item's Id, and that SignInCommand shows "signin" with returnRoute set to "results".